Throughout the game, UI code decides between Japanese and English text by comparing SystemScript.language to the bare number 0. A reader has to remember that 0 means Japanese, and nothing stops a caller from comparing against a wrong or meaningless value. The warehouse screen, drone screen, map, messages, tutorial and game-over buttons should all check the language by name, so the intent is obvious and stays consistent as languages are handled.

In the warehouse script, every place that picks localized text tests SystemScript.language == 0. That includes the label setup, the "BAGに追加"/"倉庫に追加" button text, and the alerts for "no more items can be moved" and "BAG slots are full". The other branch of each test is English. The literal 0 carries the meaning only through the trailing comment 言語が日本語だったら, and the other copies of the check have no comment at all.

I want these checks to read as LANGUAGE.jp. The language is meant to be a named choice, not an integer. A named value also documents itself and lets the compiler catch mistyped comparisons. I could add a helper such as IsJapanese() on SystemScript. That would still leave dozens of call sites to touch and would hide the value being compared. Comparing directly against the enum member keeps each condition exactly as it reads now. This only works if SystemScript.language is itself typed as LANGUAGE with jp as its Japanese member. That declaration, and anywhere language is set or saved as an integer (for example PlayerPrefs), still needs a look so the stored values keep mapping to the same languages.

The same replacement has to happen in gameoverbtn, Message, map, itemdrone and Tutorial, though those files would keep compiling once the field changes type, since a literal 0 converts implicitly to any enum. Behaviour should not change. A check worth pinning down is that with the language set to Japanese the warehouse shows 倉庫 and the Japanese alerts, and with English selected it shows the English strings, exactly as before.